OneMachineReportMaker doesn't line up with the shared report-maker interface. Its Header is not tied to the interface, so callers going through the interface can't get this maker's title. Its build step also reads the old Activefilter name. The maker should satisfy the interface the way the other report makers do, so it compiles and is used consistently with them.

Right now OneMachineReportMaker declares a public read-only Header that builds the site, machine ID and GMID string. It doesn't implement IReportMakerBase.Header, so code holding the maker through that interface won't dispatch to it. In the build routine it checks Me.Activefilter and copies it into _rptInfo.Rpt.FilterString. The other makers (AMLReportMaker, FundsoutReportMakerALM, MultiSessionReportMaker) are moving to Implements IReportMakerBase.Header, and AMLReportMaker and MultiSessionReportMaker are reading Filter instead of Activefilter. ReportMakerBase now declares Header as an Overridable implementation of IReportMakerBase.Header. Leaving this maker alone would probably break the build or leave a stale member name.

The fix is to add Implements IReportMakerBase.Header to the existing property and switch both reads to Filter, keeping the non-empty check. I don't want to rename or reshape the header text: it still ends each part with a space. I still need to confirm that Filter exists on whatever this class inherits or implements. I also need to check whether its Header clashes with the base's Overridable one and needs Overrides or Shadows. A test should build this maker with a non-empty filter and assert that FilterString matches it. It should also assert that the header read through IReportMakerBase equals the direct property.